The ribbon code carries several member names that do not say what they hold. The collection on a ribbon group's shared state, which lists every copy of that group kept in step (for example a copy placed on the quick access toolbar), has a name that hides its purpose, and the same goes for the state's ordering value, the group's body height, its items panel and its launcher button. These names should read plainly so the ribbon is easier to maintain. Clearing, disposing and mirroring items across a group's copies must behave exactly as it does now.

In the item collection base, whenever the owner is a RibbonGroup2, the code walks the owner's State.SyncElements, casts each entry to XRibbonGroup and reaches the RibbonGroup2 behind it through RibbonItem. On clear it calls ClearAndDisposeItemsDirect on every copy. Four other methods run the same loop and apply the change only to copies that are not the owner, which they check with ReferenceEquals. Nothing is broken here. The problem is the name: SyncElements says nothing about what it holds, which is the set of groups that share one state.

I am renaming that member on the shared state to Groups, and in the same pass giving other members plain names: OrderIndex becomes Index, ip_ becomes BodyHeight, the group's items list and GroupItems become ItemsPanel, GroupNotifier becomes LauncherButton, and XRibbonElement on the font event args becomes HostElement. I am keeping a pure rename in this file. The loops could be pulled into one shared helper, but that would mix a restructure into a naming change and make regressions harder to spot. Each loop keeps its XRibbonGroup cast, its RibbonItem lookup and its ReferenceEquals skip of the owner.

Because this is a rename, the property on the state class has to be renamed too, and every other use of SyncElements across the project needs a look so the build stays clean. Groups must return the same collection with the same elements, including the owner's own entry. If it does not, the owner check or the clear loop would change what they do. A test should pin this down. Clearing a group that has a quick access toolbar copy should still empty and dispose the items in both. Changing items through the other four paths should still reach every copy except the owner, and the owner should not get the change twice.